The test files carry leftover issue references in their header comments, such as "(issue 3)" and "(issue 11)". These numbers point readers to a tracker that the code itself does not explain. In the save round-trip test, the school row fetched from the tables is held in a local called `table`. That name is easy to confuse with the table system under test and does not say what the value is. The comments should describe only what the tests cover, and the local should be named for the thing it holds, so the test reads clearly without outside context.

The save/load test in TableTests fetches "gangnam_high" through TableManager.GetGameData and casts it to TableData_Force. It keeps the result in a variable named `table`. After that it uses `table` for its Id and to build the Data_Force passed to Data_Play: it sets gu.SchoolId, adds 123 gold, and compares Gold, MemberList ids and Leader.Id after reloading from slot 5. In a class called TableTests that talks about "the data tables" and calls TableManager in this very method, the word `table` reads like the whole table set or the manager, when it is really one school row. The class header comment also carries "(issue 3)" and "(issue 11)". Those parenthetical numbers say nothing to someone reading the code.

I will rename the local to `schoolRow`. That keeps it distinct from the loaded `school` (the Data_Force read back) and says that it is a table row for a school. Something like `force` would collide in meaning with Data_Force. I will drop the issue numbers from the comment and keep its wording: every table loads, in each language, and a saved game loads back.

Other test classes have the same habits, so I am cleaning them together. GameProcessTests, ScreenTests and BattleTests lose their issue tags, including "jobs 7-12, 14". In GameCalculatorTests, `cond` becomes `wisdomStudent` and `building` becomes `cafeteriaStudent`, since those values are member rows picked by join condition. Nothing here changes behaviour. The only check is that every use of `table` in the method is replaced so the test still compiles and makes the same assertions.